Two bugs need fixing. In the class search, removing one class can make a week button that was never clicked drop out, even though another class still meets in that week. In the class roster, a student added with "add new student" does not survive a re-bind from the same class, so the name typed for him is lost. Both should keep the data the user expects.

In the searcher's class-removal path, each button keeps a lazily filled MatchedClasses list. A button the user never clicked still has an empty list, so the loop that strips the deleted class finds nothing. The emptiness check that follows then reads that empty list as "no class left" and removes the button, even if a second class shares the week. I fix this right before the removal loop: if the list is empty, I fill it from currRow.getSearchClasses(currSearchable). Only then does an empty list really mean no class remains. I prefer this to dropping the lazy fill, because it keeps the laziness everywhere else. The test adds two classes with the same random week, deletes one and calls RemClass on it, clicks the week through checkOneItem(3, ...), and asserts the second class is still matched.

In addNewStudent, the row comes from a StudentInClass that is persisted but never added to currClass.students. When init is called again with the same Classes object, the student is probably missing, or at least it is a separate object from the row being edited. I build a Students from sTakeClass, add it to currClass.students, and derive the row from a StudentInClass made from that student and the class. The test edits the added row's name, re-inits from the same class, and checks that the name is still there.